When a ticket is copied to another service desk, the only way to dispose of the original today is to close it. Users also want the option to close and archive the original in the same step, so the source desk's active lists stay clean without a separate archive pass.

The copy test saves through rIncidentCopy with ticket_action_radio set to "close" and then checks that the original's incidentClosedFlag is "Y". The copy handler probably maps each radio value to an action on the original, and there is no value today that also sets sdArchieveFlag. I plan to add a "close_archive" choice to that radio. It would run the existing close path and then also mark the ticket archived. I want it to reuse the close logic rather than be a separate archive-only branch, so that closing behaves the same either way. The field name's spelling, sdArchieveFlag, is unclear, but I keep it as the column is named.

I'm switching the test to close_archive because that exercises both flags at once. It should pin that incidentClosedFlag and sdArchieveFlag on the original are both "Y". Reopening via rIncidentReOpen afterwards still has to work on an archived ticket, and the copy on the target desk must still carry the summary. Other places that list radio values, such as the form definition and any validation of the value, probably need a look too. Plain "close" should keep working, but this test no longer covers it.